Connecting a capsule from the context menu fits it wrongly when the child bone lies along a negative local axis, like a leg pointing down. It picks the wrong axis or gets a non-positive height. The capsule should follow whichever axis the child lies farthest along, in either direction.

Today ConnectCapsule takes the child's position in the parent's local space and picks the largest raw component with Mathf.Max. Because the sign counts, a child at (0.1, -0.6, 0.2) is matched on z at 0.2, not on y. If every component is negative, the height becomes negative. The fix is to compare absolute values for both the axis choice and the height. The centre must keep the sign, half of the signed component, so the capsule still spans from the parent joint toward the child. Taking the absolute value everywhere would put the collider on the wrong side. When two axes tie, the loop still takes the first match.

The existing test covers a positive z case. I will extend it: move the child to (0.1, -0.6, 0.2), invoke the menu again, and assert direction 1, centre (0, -0.3, 0) and height 0.6. The test reads the same capsule object afterwards, so it depends on the method updating the existing collider. That still needs confirming.